Two tiers queries in the General.Tiers code return wrong client information. They join the tiers view to the client view on the domain alone. As a result, a tiers can be matched with a client that belongs to a different tiers in the same domain, which gives duplicated rows or another tiers' client data. Each tiers should only be matched with its own client record.

In both places where the tiers query is built, the join to VueClient (aliased C) uses one condition only: TIERS' DomaineId equal to C's DomaineId. A domain almost certainly holds many tiers and many clients. So for every tiers row, the join pulls in every client of that domain. That multiplies the rows, and the client columns can belong to the wrong tiers. The fix is to tighten the ON clause. I add a second condition that TIERS' Id equals C's TiersId, and I keep the existing domain equality, probably because the views are partitioned by domain. I don't move this into a WHERE filter, because the following join is a LEFT JOIN to VueCoordonnees. The join type of C itself still needs a check: if it is also a LEFT JOIN, filtering in WHERE would turn it into an inner join. Putting the condition in the ON clause keeps whatever join semantics exist today.

The same string-building block appears twice in the file, so both copies need the same change. I should search for any other place that joins VueClient on DomaineId alone. A test should set up one domain with two tiers, each with its own client. It should check that each query returns exactly one row per tiers, carrying that tiers' own client data.